The track module's drawing settings and speed colour templates are not registered as the module's own settings, so they are not set up when the module is plugged in or removed when it is unplugged. They should be, with the colour-template settings kept in their own colour namespace under the track draw settings. The existing colour serialization must keep building and reading stored colours unchanged.

The serialization extension for SerializationStream sits in the Scout.Explorer.Modules.Tracks.TrackDrawSettings namespace. Inside that namespace block it declares a using alias, Color, for System.Windows.Media.Color. Its Write extension writes the alpha, red, green and blue bytes. Once a Color child namespace exists under TrackDrawSettings, that alias clashes with the namespace member of the same name, and the file probably stops compiling. The matching reader has the same problem.

I could rename the new namespace, but Color is the natural name for it. Moving the alias outside the namespace block would not help either, because lookup inside the namespace would probably find the child namespace first. So I drop the alias and write System.Windows.Media.Color in full. That covers the Write signature and, in the reader, the return type, the FromArgb call and the cref in its doc comment. The byte order must stay A, R, G, B on both sides. A test should round-trip several colours, including ones with partial alpha, through Write and ReadColor and check they come back equal.